In GameSettings, the method that splits a gentleman ID into a built-in string and a custom string uses a flag named as if it records that a search ran. It really records whether a matching owned workshop character mod was found. The name should say what the flag means, so the fallback logic reads correctly and is harder to break.

The method clears forBuiltInString and forCustomString first. If GentelmenListManager says the ID is not built in, it walks WorkshopController.Instance.AllOwnedCharacterMods. When a mod's _InternalData.ID matches, it sets the flag to true, puts the mod's _ModedCharacterNameID into the built-in string, and puts the ID into the custom string. If the flag is still false afterwards, it falls back to using the ID as the built-in string with an empty custom string. The flag is named wasSearched, but it is also false when the loop ran and found nothing, so it actually means "found".

This is a rename to wasFound only, with no change in behaviour. The flag is a local variable, so nothing else in the file or project should need updating. I am keeping the flag rather than restructuring, for example with an early return, to keep the change minimal. No new test is needed beyond confirming that both a found mod ID and an unknown custom ID still map as before.